The expense item type used when building and linking expense rows is tied to the expense adjustment window: the creation code refers to it as `KeihiTyoseiWindow.T_Keihi`. Because of that, the row-building and linking logic, and any test of it, depend on the UI window class. The item should be an ordinary type that this code and unit tests can use directly, without the window. Expense creation for both the work MDB (U040) and the estimate MDB (T040) must behave exactly as it does now, with only the type reference changed.

The creation code in `T_KeihiSakusei` has two parallel sections, one filling through `ta_U040` and one through `ta_T040`. Each first gathers the new joined items, those whose `親ID` is below zero, from `KeihiTyoseiData.T_KeihiList` into a list. It then walks that list to match rows from `SekkeisyoDataTable_T000` and `SekkeisyoDataTable_T040`. Later it loops over the level‑0 items to assign display order, and finally calls `KeihiRenkei` or `KeihiRenkei_HukusuKojihi` for each item, depending on `工事費ID` and `KojihiCount`. Throughout, the item type is written as `KeihiTyoseiWindow.T_Keihi`: the list declaration, the `JoinData` loop, and the `R` loop over `Level0querysource.ToArray`.

What I need is for the item to stand on its own. The tests being written alongside construct an item straight from a `T163` row and check `ID`, `親ID`, `規格` and the `M900` text. The creation logic should be exercisable the same way. Reaching the item through the window class pulls the UI into all of that, so I plan to make `T_Keihi` a plain type in the expense adjustment area and refer to it by its short name here.

In this file the edit is small. Each `KeihiTyoseiWindow.T_Keihi` becomes `T_Keihi`, in both the U040 and T040 sections. I also want the two loops that read `For Each Data In JoinKeihiList` and `For Each Data In KeihiList` to state `As T_Keihi`. Today those loops leave the element type to inference. If inference is off for this file, `Data` would be `Object`, and `Data.工事費ID` and `Data.調整項目名` would be resolved late. Typing the loop variable makes the compiler check those member accesses against the new type, and it keeps all four loops consistent. I am not changing how the loops behave.

Some things have to line up for this to compile. `KeihiTyoseiData.T_KeihiList` has to yield the same `T_Keihi`, and so does `Level0querysource`. If either still yields the window's nested type, the typed loops fail to build rather than misbehave at run time, which is the outcome I would rather have. `KeihiList` in the second section has to be a collection of `T_Keihi` as well. It is declared outside the shown lines, so I still need to check it. Any other place that names `KeihiTyoseiWindow.T_Keihi` needs the same update, and that probably includes the view model that creates new items and the window's own bindings. All of those need a look once the type has moved.

Behaviour has to stay the same. The filter `親ID < 0`, the `OriginalSekkeisyoKaisoDataRow Is Nothing` and `DeleteState = False` checks, the `FillBy_L000_MoreThanL001_LessThanL001` ranges (`210000 + SekisanNo` to `210300 + SekisanNo`), and the `工事費ID = 0` branch into `KeihiRenkei` all stay as they are. The U040 and T040 sections must remain mirror images, so I will apply the edits symmetrically and not let one path drift from the other.

For tests, I want an item built directly from a `T163` row, with no window, to report the expected `ID` and `親ID`. Writing `規格` should round-trip through `M900`, and setting `調整項目名` should write through to the row's `M010`. Beyond that, it is worth running the creation path once on each side, U040 and T040. That confirms that joined items with a negative `親ID` are still collected, that level‑0 items are still ordered, and that items with `工事費ID = 0` are still linked.